The service tools screen for restoring defaults and running diagnostics picks its popup icons by bare numbers: 7 for the warning on confirmations and failed diagnostics, 3 for info on success messages. A reader cannot tell which icon is meant. These calls should name the icon they want, as the other service tool screens are being changed to do. Restoring defaults also re-runs the reset of the selected method and the zero-span methods after the methods are initialised. It should rely on the single methods reset, so that the defaults are defined in one place.

In restoredefaults the sequence is: ask for confirmation with icon 7, initialise the galravel filters, linearisation and methods, then call methods.initselectedmethod() and setupzerospanmethods(), log, and confirm with icon 3. The diagnostics routine does the same thing with numbers. Its prompt uses 3 when the status is passed and 7 otherwise, and the "report saved" message uses 3. The inspection and record screens pass the same magic numbers. So I will replace 7 with globalicons.warning and 3 with globalicons.info in every call here, including both branches of the If on the diagnostic status. The meaning stays the same, but a reader can now see which icon each call shows.

The two extra calls in restoredefaults reset the selection and the zero-span setup again after methods.initialise. I want methods.initialise to own that reset. It should clear the selection, turn the methods off, and set the span to match normal, and I will note this at the call. Before I drop initselectedmethod and setupzerospanmethods, I still need to check that initialise really does all of that. If it does not, the restore would leave a stale selected method or a wrong zero-span setup. Other callers of those two routines probably still need them, so I only remove them here and do not delete them.

For testing, the restore path needs a check that after confirming, the selected method, the method on/off states and the zero span all match a fresh initialise. The check should also confirm that declining the prompt changes nothing. For diagnostics, a passed status should show the info icon, any other status should show the warning icon, and the saved-report message should show the info icon.